When an opponent asks for a draw in a Caro game, answering No in the confirmation box still ends the game: it is reported as a draw, the page closes and the ID is dropped. A refusal should leave the game running, with no draw accepted.

Today OnGameCaroRequestDraw asks with a Yes/No MessageBox. Only the first GameCaroAcceptDraw call depends on the answer. After that it always shows Tabmanager_sDraw, closes the page, removes the ID from the list and sends GameCaroAcceptDraw again. So a No still ends the game as a draw, and a Yes sends the accept twice. I want everything after the box, the accept, the draw notice, ClosePage and the removal, to run only on Yes. The handler is probably called off the UI thread, so I am also moving the dialog and the page work into an Invoke. Both tab controls carry the same handler and need the same fix.

The test should pin down the No path. It queues a No answer, has bob send the draw request (1103, 25), and waits until the answer is used. Then it checks that no 1104 accept arrives within the timeout, that isCreatedID(id) still holds and that no draw dialog was shown. After that, the existing Yes flow in the same game should still produce the accept to bob.